The vertex de-duplication and elevation-range helpers in this file are hard to read and review. The calls that round mesh vertex coordinates, read a point's Z value, read the lower elevation bound and take an absolute difference all go through helpers whose names say nothing about what they do. Anyone checking how duplicate vertices are grouped or how points are judged outside a range has to chase each helper to learn its purpose. Each call should name its job plainly, and the grouping, matching and bounds results must stay exactly as they are today.

This file holds small closure-style classes used in vertex de-duplication and point filtering. VertexToPointKey, VertexToPosition, VertexToCoordinates and VertexToLocation build a (double, double) key from a TriangleNet vertex. Each coordinate is read through MeshVertexXReader or MeshVertexYReader and passed, with a decimal-places count from ResourceConstants, to InstanceHolder1248.Call. The matcher methods compare an Anchor vertex with another vertex the same way. BoundsChecker reads a Point3d coordinate through SingletonHolder51, the lower bound through BoundProxy, and takes an absolute difference through EmberVault2. These names are unclear. The doc comments call the result "rounded coordinates" and speak of "the point's coordinate", but nothing at the call site says which helper rounds, which coordinate is read, or which bound is meant.

Nothing in the logic is wrong. The only need is readability. The helpers themselves look sound: InstanceHolder1248 takes a value and a digit count, which fits rounding to decimal places. SingletonHolder51 takes the point by ref and is compared with elevation bounds, so it reads Z. BoundProxy pairs with RemovePointsUpperBoundReader as the lower end. EmberVault2 wraps a difference checked against a tolerance, so it is an absolute value. So I point each call site at a descriptively named helper: DecimalPlacesRounder, Point3dZReader, TinRemovalMinElevationReader and AbsoluteValueCalculator. I do not rewrite the expressions with Math.Round or Math.Abs. That would change more than the names and could quietly change rounding mode or behaviour if the helpers do anything beyond the obvious. I would rather keep the same call shape and only make it readable.

The risk is behaviour drift while editing long one-line expressions. I keep every ResourceConstants offset on the same argument it has now. In the matchers, the X comparison comes first and returns the stored constant when the rounded X values differ; otherwise the result is whether the rounded Y values are equal. The argument order also stays the same: vertex before Anchor in MatchesSameLocation and MatchesLocationOrder, Anchor before other in IsBeforeInOrder and IsBeforeInLexOrder. IsOutsideBounds keeps its `<=` against the lower bound, the negated `>=` against the upper bound, and the comparison with the constant at 236564. IsWithinTolerance keeps its strict `<`, so a difference equal to the tolerance still fails. SelectFirstInGroup and the other First-based selectors stay untouched.

For this to compile, the helper types have to carry the new names wherever they are defined. Every other caller of InstanceHolder1248, SingletonHolder51, BoundProxy and EmberVault2 across the project probably needs the same update, which still needs a search. Other files are getting the same treatment for their own helpers, such as the document database getter and the layer creator, so these renames should land together.

I also check that MeshVertexXReader, MeshVertexYReader, RemovePointsUpperBoundReader and RemovePointsMaxElevationReader are unchanged, since they already read clearly.

A test should pin down that behaviour is unchanged. Two vertices that differ only below the rounding precision must share a key and collapse to one in a group. The matchers must give the same boolean for vertices that match on X and Y, differ on X, or match on X but differ on Y. IsOutsideBounds must give the same result for Z values below, at, inside and above the range ends. IsWithinTolerance must accept an exact match and reject a difference equal to the tolerance.